The stage that the test scene builds does not match the real game: its four movement-area walls sit on the default layer. Code that looks for walls by layer probably misses them, so monsters may not stay inside. The walls should carry the wall layer.

Right now the stage builder makes a MovementArea node with four child nodes, Wall0 to Wall3. It leaves their layer alone, then sets up MovementArea with its area size, wall height, thickness, root and an empty array of four BoxColliders. Anything in the game code that filters by a wall layer mask, such as monster wandering or hole checks, probably skips these walls. So the stage acts differently here than in the real prefab. I think the fix belongs in the builder, not in MovementArea, because the builder should copy the authored prefab rather than bend game code around the test setup. I will set the layer only on the four wall nodes and leave the area node alone. I still need to check that WallLayer holds the same layer index the game's masks expect.

Tests should pin this down at the stage level, not just by checking the field. Wandering monsters should stay inside the walls. The full MainGame run still needs to reach CollectPlay with all six stage monsters counted. The stage sample's output has to be rechecked too, because monsters that bounce off the walls change where each one ends up.